The pickup-slip view (Neu_AbholscheinView) and its template classes still reference the old Belletra.Basis namespaces and the Belletra-prefixed UI model base types. The shared base library now lives under Quatero.Basis, with the base types carrying the Evrovan prefix. This file has to follow so it compiles against the renamed library.

Right now the file imports Belletra.Basis, Belletra.Basis.Datenbank and Belletra.Basis.Registry. AuftragFormularVorlagenCollection inherits WPF.BelletraUIModelBaseObservableCollection(Of VorlagenObjekt), and VorlagenObjekt inherits WPF.BelletraUIModelBase. The base library has been moved to Quatero.Basis and its UI model types renamed to EvrovanUIModelBase and EvrovanUIModelBaseObservableCollection, so these references probably no longer resolve. I switch those three imports to Quatero.Basis and point both classes at the Evrovan types. I keep the relative WPF. qualifier, since it should resolve through the Quatero.Basis import.

Belletra.Basis.Variables is not part of this rename. Sibling files still use Belletra.Basis table adapters, so parts of Belletra.Basis remain, and I leave that import alone. I still need to check whether Variables moved as well. SqlConnectResult should now resolve from Quatero.Basis.Datenbank. A successful build is the real check. Beyond that, a test should confirm that template lists still load and bind in the pickup-slip view.